Several helpers in the control unit dialog code have names that say the opposite of, or less than, what they do. IsStringMatch returns true when the two strings differ, which invites inverted checks at call sites. StoreSelectedIndex does more than store an index: it sends the selection as the speed for unit 1. ApplyRangeSelection and ApplyListSelection name the widget, not the effect, which is setting unit 2's speed or mode and choosing the shutter. I want names that match the behaviour so that readers and callers are not misled.

IsStringMatch returns true when CompareText is nonzero, so it is really a "strings differ" test, and even the comment on AreStringsEqual has to warn about that. The three control-unit handlers that the message map wires to controls 1069, 1070 and 1615 are named after UI mechanics. The 1069 handler reads CB_GETCURSEL, stores the index and calls SetSpeed on the streak camera for unit 1. The 1070 handler sets unit 2's speed, or a mode when the model code is 18. The 1615 handler looks up CB_GETITEMDATA to get a shutter value. The names hide all of this.

I'm renaming rather than changing behaviour. Inverting IsStringMatch's logic so the name becomes accurate is tempting, but every existing caller would then silently flip meaning. A pure rename to AreStringsDifferent keeps the semantics and makes the truth value obvious. The handlers become ApplyFirstUnitSpeed, ApplySecondUnitSpeed and ApplyShutterSelection. ApplySecondUnitSpeed slightly understates the model-18 mode case. I still prefer it to a longer name because the speed path is the general one and the comment in the body explains the exception. The AreStringsEqual comment also refers to the old name and needs updating.

Other code has to follow. The message map building s_controlUnitMap takes the addresses of the three handlers, so those entries must use the new names. Every caller of IsStringMatch elsewhere in the project probably needs the new name as well, and I still need to check them. Since nothing functional changes, a test should show two things: AreStringsDifferent returns true exactly when CompareText is nonzero, and the control IDs 1069, 1070 and 1615 still dispatch to the same handler bodies.